The AU3x6309 assigned unit still checks its phase results against ready-state names that the shared plugin base no longer uses as its success and failure states. Its sibling units are moving to the same Ok/Ko convention, and this unit needs to follow. Until it does, it is out of step with them and probably will not build against the current base. Its PreInit, PreTest and TestComplete phases should treat an Ok result as success and stop on anything else, exactly as they do today. In TestComplete, a Ko result from the common tasks should still close the working-folder files.

Every phase in AU3x6309 follows the same pattern. It calls a My.Component helper, checks the returned ReadyState against EnuReadyState.Valid, and if the result differs it closes the trace and returns that state unchanged. PreInit does this after IsValidApplication. PreTest does it after CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists for "e01", "s01" and "s02", and IsNumberparagraphOK. TestComplete does it after CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks. TestComplete has one extra branch: only a NotValid result from CommonTasks triggers a CloseAllFilesInJalralorFolders call, and if that close fails, its own state is returned.

The problem is the naming. In the shared base, EnuReadyState is used with Ok as the success value in the other units. AU3x6103 and AU3x6811 already compare against Ok, and AU3x6705 and AU3x6713 are switching from reReadyState_Ok and Ready to Ok. The failure state that triggers the cleanup close is being unified on Ko in those units, replacing Warning, reReadyState_CriticalError and UserChoice_Back. This unit uses Valid and NotValid, so it is probably compiling against names the base no longer offers. Either way, its comparisons need to line up with the values the helpers now return.

The fix is a direct rename. Every success check moves from Valid to Ok, and the one failure check in TestComplete moves from NotValid to Ko. I considered two other options: a small IsOk-style helper, or an import alias to shorten the long TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState qualification. Either would make this file differ from its siblings, which compare the enum inline. Keeping the same shape means the units can be read and compared side by side. The control flow, trace calls and returned objects all stay as they are.

The part that needs thought is the failure branch, because it is a change in meaning rather than just a name. Ko has to be the state that CommonTasks returns when it wants the working folders cleaned up. Other states, such as ShowDialogAndStartAgain, which AU3x6811 now returns, must still fall through and return with the files left open. That matches how the sibling units now handle it, but I want to confirm it against CommonTasks itself. The comment above that branch still talks about NotValid and Valid. It describes the same logic, and rewording it to the new names would help readers.

Beyond this file, I still need to look for any other references to the old names in this unit's partial classes or in other units that are not yet converted. A leftover reference would break the build or quietly compare against the wrong value. I also want to check that Ko and Ok are the only members these paths need.

A test should stub the helpers and check each early return. In PreInit and PreTest, any non-Ok result should be returned as-is and stop the phase. In TestComplete, a Ko result from CommonTasks should call CloseAllFilesInJalralorFolders, and if that close returns a non-Ok state, that close state should be returned instead. A non-Ok state other than Ko should return without closing anything. When every helper returns Ok, the phase should run through to FinalTasks.